The XAML exporter gets several things wrong. The document bounding box seems to be pulled toward the origin when all objects sit far from it. Block instances come out at their definition location, not where they are placed. Spot light cone angles are badly wrong because the angle is never converted to degrees. Unique names made for duplicates can contain characters that x:Name rejects. Texture coordinates of exactly 1.0 wrap to 0, which smears textures along the upper edges. The exported scene should match the Rhino model in extent, placement, lighting and texturing, and should load without name errors.

I start with GetDocBoundingBox. It seeds the accumulator with new BoundingBox(). As a default struct that is probably a valid box with both corners at the origin, not an empty one. Unioning object boxes into it would then always take in the origin, so a model far from zero gets a needlessly large extent. Seeding with BoundingBox.Empty instead gives an invalid box, and the first union replaces it outright. I still need to check that the code after the loop copes with an empty result when nothing is exported.

For block instances the loop writes instance.Mesh straight into a GeometryModel3D, but that mesh is in definition space. Every instance lands on top of the block definition. I can either emit a Transform element in the XAML or bake the transform into the vertices. Baking keeps WriteMesh unchanged and produces the same kind of output as ordinary objects. I duplicate the mesh before calling Transform because the instance mesh is probably shared between instances, and changing it in place would apply the transform again on each later use.

In the spot light code, SpotAngleRadians already returns radians, and the comment claims the value is treated as degrees and then multiplied by PI/180. The number written is therefore a small fraction of the real angle. XAML SpotLight cone angles are in degrees, so the right step is RhinoMath.ToDegrees. The outer cone stays at twice the angle, and the inner cone is derived from that value scaled by HotSpot. I should confirm the inner cone reads the same converted variable so it is fixed along with the outer one. For example, a spot angle of 45 degrees should produce an OuterConeAngle of 90.

GetUniqueName runs CleanUpString on the first try, but on a collision it builds the suffixed name from the raw nameIn. A name with spaces or other characters that x:Name does not accept gets cleaned the first time and comes out dirty on the second. The BinarySearch also compares the dirty candidate against cleaned entries. Suffixing the cleaned name makes every candidate valid and consistent. The doc comment states the opposite rule right now, so I will correct it to match. The ref parameter and the _2, _3 numbering stay the same.

For texture coordinates, X minus Math.Truncate(X) turns 1.0 into 0. A vertex on the right or top edge of a normal 0 to 1 mapping then wraps to the opposite side, and that face samples the whole texture backwards. I will put the fractional logic in one small helper that leaves exactly 1.0 alone, and use it for both U and V. The V flip then gives 0 for an input of 1.0, as it should. Values such as 2.0 still become 0, and negative inputs still keep their sign because Truncate rounds toward zero. I am deliberately not changing either of those here.

Tests should cover the following. A document whose objects all lie far from the origin should give a bounding box that does not contain it. A translated block instance should export vertices at the placed location, and its definition mesh should be left unmodified. A spot light should get its cone angles in degrees. Two objects with the same name containing illegal characters should get two distinct, clean x:Name values. Texture coordinates of 1.0, 1.25 and 0.3 should be written as the expected U and flipped V values.